In TipExchangeItem, the method GetPopItemUserLimit builds its requirement string in a local just called `text`. That name says nothing about what the string holds, and it sits right next to `vLabel.text`, so the two are easy to mix up. Rename the local to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

GetPopItemUserLimit starts with a default string from StrDictionary (id 2003113). If MinLevelRequire is above 1, it replaces that with a level string plus Utils.Ji. In the advancement branch it replaces it with dataById.Name, but only when the lookup is non-null. Along the way it sets vLabel.color to white or red by comparing the player's level or advanced ID against the requirement. At the end it assigns the string to vLabel.text.

The local named `text` is the problem, because `vLabel.text = text` reads like a self-reference. I'll call it `limitText`, since it holds the usage-limit description. This is a pure rename, so every read and write of the local has to move together: the initial value, both branch overrides, and the final assignment. Nothing else in the method changes, and nothing outside it is touched, because the variable is local. The null-lookup case still keeps whatever value came before. No new test is needed beyond a check that the label text and colour come out the same for the level, advancement and default cases.